The education mode picker in the profile settings is unreliable. It depends on the saved mode string being the exact same instance as the list entry. The class-year field also accepts any value whatever the mode. "Lise" should be detected whenever the value is "Lise", and the year range should follow the chosen mode.

Today `Apply` in the education picker decides high school with `ReferenceEquals(mode.SelectedItem, "Lise")`. That only works because the caller passes `string.Intern(profile.EducationMode)` so the selected item is the interned literal. This is fragile. Any path that sets the selection from a non-interned string, such as a deserialized profile, silently falls through to the university branch. I'm switching to value equality with `Equals` and dropping the `string.Intern` call and its comment at the call site, so the picker no longer imposes an odd contract on callers.

While I'm in `Apply`, I also set `year.Minimum`/`year.Maximum`: 9–12 for "Lise" and 1–10 otherwise. Whether a stored year outside the new range gets clamped or shown as invalid depends on how `year` handles bounds, and that still needs a look. Tests should pin down two things. First, a fresh (non-interned) "Lise" string is recognised as high school. Second, toggling the mode updates the year bounds both ways.